The payer browser setup, like several other Windows task screens, casts values to the type they already have. An example is casting `_displayMode` back to `DisplayMode` before building the column definitions name. These casts add noise and hide the real types. They should go, with behaviour left unchanged.

The constructor sets `_displayMode` from a ternary that yields either `DisplayMode.EClaimsAndStatus` or `DisplayMode.EClaims`. It then builds `ColumnDefinitionsName` from the task name plus the mode name, casting `_displayMode` to `DisplayMode` first. The field is probably already declared as `DisplayMode`, so the cast does nothing, and I want to drop it. The same pattern appears in the settings control: `(Control)_general` when adding to `_generalPanel`, and `(string)` around `.ToString()` for `GroupNPI` and `GroupEIN`. Those go too.

The one real risk is that `_displayMode` is not actually `DisplayMode`, for example an int or a nullable. Then `ToString()` would return a number or behave differently, and each mode would stop loading its own saved column set. I still need to check the field's declaration before relying on this. A test should pin `ColumnDefinitionsName` as the task name, a space, and the enum member name for each permission case. That way the saved column layouts keep resolving.